When an app sends a CSP or CSP-Report-Only header that carries several comma-separated policies in one value, the Melredex middleware treats that value as one policy. The reporting directives then land only after the last policy. Each comma-separated policy should be extended separately, just as separate header values already are.

MelredexCspMiddleware looks at Content-Security-Policy and Content-Security-Policy-Report-Only. For each header that exists, it maps every header value through _csp.Extend on its own. A value such as "img-src *, font-src *" counts as a single policy, so the connect-src and report-uri additions get appended once, after font-src. The img-src policy is left without them. A comma inside a header value is the list separator, so these really are two independent policies. I'll split each value on ',' with RemoveEmptyEntries and TrimEntries, flatten with SelectMany, and extend every piece. The output header then has one value per policy. Empty pieces, for example from a trailing comma, are dropped, and stray spaces are trimmed off.

The comment above the loop needs updating to say that comma-separated policies are handled like separate values. The existing test should be renamed and its second value made comma-joined. It should assert three separately extended values, in order, with the default-src policy first, then img-src, then font-src.